Some callers look up log and error messages in the shared messages class by descriptive names: registry read, write and delete errors, a path that is too long, and the sync-location database process message. The class only exposes numbered fields like m00029, so those callers do not compile. The descriptive names should resolve to the existing message text.

The messages class in CloudSyncBase holds its format strings as public static string fields with numbered names. The registry messages are m00029 "Issue in reading registry: {0}", m00030 for writing and m00031 for deleting. Some callers want names that say what the message means, such as RegistryReadError, RegistryWriteError, RegistryDeleteError, PATH_TOO_LONG and SYNC_LOC_DB_PROCESS, and nothing by those names exists yet. Renaming the numbered fields would break every existing reference. Duplicating the literal text would let the two copies drift apart. So I add each name as a static field initialised from its numbered counterpart, which mirrors how LoggingLevel gives aliases the same value as the real level.

Static field initialisers run in textual order, so each alias has to come after the field it copies. Otherwise it would silently be null. m00027 and m00028 come before m00029, so placing the aliases right after m00031 keeps PATH_TOO_LONG and SYNC_LOC_DB_PROCESS valid too. These fields are assigned once, and later writes to the numbered field will not reach the alias. A test should check that each alias equals its source string and is not null.